Saving an audio configuration that was never read from the module fails: the engine speed list is still empty, and writing it throws instead of leaving the block's existing bytes alone. The throttle response factor conversion also breaks at the extremes. A factor of 20 or less, or a very large factor, produces an undefined or wrapped acceleration word rather than a bounded value. In addition, the throttle response speed is read back from the wrong place unless the factor flag happened to be set. Saves should work on fresh configs, extreme factors should give sane words, and round trips should hold.

In ToBytes, the loop at offset 176 walks EngineSpeedList.Length with no null check. A config built fresh, and never filled by FromBytes, therefore throws a NullReferenceException when saved. I don't want to invent default speeds, because that would overwrite whatever the module holds. Guarding the loop condition means a null list writes nothing and the 32 bytes FromBytes reads stay as the buffer had them. The same guard belongs in the generation 1 and 2 configs, which share the pattern.

CalAccelerateArray has two edges. Below 100 it takes Log10((factor - 20) / 100). At exactly 20 that becomes an infinity, and below 20 it is NaN. Below 20 the NaN then reaches the final ushort cast, where the result is not meaningful. Clamping factor - 20 at 0 sends 20 and anything lower through Log10(0), which gives negative infinity. After negation and the reciprocal, the curve lands cleanly at 0. This matches the curve's own trend toward 0 at 20, so I prefer it to an early return or an exception. Above 100, 10^((f - 100) / 100) × 10000 passes 65535 around 182, and the cast wraps or truncates. Capping with Math.Min at ushort.MaxValue keeps the word monotonic. I'll update the comments to state both bounds, and repeat the change in the other two generations.

In FromBytes, ThrottleResponseSpeed is read at whatever offset the preceding factor-flag branch left behind. When the flag is unset, that offset is probably not 230. The value sits at 230 either way, so I'll set offset to pos + 230 explicitly before reading it. A test should write a new config over an erased 0xFF block, check that 0xB0 through 0xCF stay 0xFF, and read back a ThrottleResponseSpeed of 1 for generations 2 and 3.